The formula classes in the formulas namespace report failures through SetLastError, but they draw on an inconsistent mix of ApiErrorNumber values. Some are Excel-specific, such as ErrorExcel_ParameterInvalid2, some are UDF-specific, and some are old upper-case API codes. The same kind of failure, such as an invalid parameter, an unusable data provider or a dimension missing from the data provider, therefore surfaces under different codes depending on which formula hit it. These formulas should report through one shared, generic set of error numbers, so that callers and the error pane see consistent codes. Excel-layer usings that are no longer needed should also go.

In this formula, three failures each set their own Excel-flavoured error. An empty dimension technical name sets ErrorExcel_ParameterInvalid2. A non-null result from the data provider verification sets ErrorExcel_NotQueryDataProvider with the DpKey. A dimension not found in the result set cache sets ErrorExceL_DimensionNotFoundDataProvider with "Dimension" and the name. The sibling formulas do the same with their own variants, so a caller cannot treat "bad parameter" or "bad data provider" uniformly.

I'm mapping each failure onto the generic codes by meaning rather than keeping a one-to-one rename. An empty name and an unknown dimension are both invalid parameters, so both become ErrInvalidParam, with the same arguments as before. The verification failure becomes ErrDSInvalid. The other files use the same vocabulary, with ErrMissingParam, ErrNoResultAvailable and ErrPoNotReady, so this file should match that mapping. Adding new specific generic codes would defeat the point. Control flow stays exactly as it is. CurrentValue is still set to the #VALUE! error on the parameter and dimension paths. On the verification path it is still left as whatever VerifyDp returned. Each path still returns early.

With the Excel error numbers gone, the usings for the excel exceptions, the macros Resources, the framework apj services, controls.instructions, xmlaccess and the metadata stub look unused here, so I'm dropping them. I still need to confirm the file compiles without them, because something else could rely on one of them. I also need to check the mapping consumers. The old message texts likely took their argument order from the old codes, so the generic messages should be verified to fit ("Dimension", name). A test should pin down three cases and check the last error number and CurrentValue for each: an empty dimension name, an invalid DpKey, and an unknown dimension.